Assigning a new primary key to a user group transfer object through SetID does not update its userGroupId field, so GetObject keeps sending the old id. SetID should write the new key's values into the object's own id. The class documentation also needs filling in.

Today SetID in UsergroupTransferObject swaps out the whole _primaryKey reference. The key created in the constructor is probably bound by delegates to userGroupId, just as Udtempsmall's key is bound to udtempSmallId. Replacing it therefore leaves the field untouched. Reads and writes through the new key only reach userGroupId if that key happened to be built against this same instance. The fix keeps the object's own bound key and copies the incoming values into it with _primaryKey.Values = key.Values, so the write goes through the delegates into the field. I prefer this to setting userGroupId directly because it keeps the key as the single path to the id.

This relies on _primaryKey never being null and on key.Values matching the one-column shape, which I still need to check in the constructor. The same pattern exists in Url, Userpreference, Visiblefor, Udtempsmall and probably other transfer objects, so each needs the same change. A test should call SetID with a fresh key and assert that GetObject index 0 holds the new id. While in the file I am also adding a summary line and a note that rank, deleted and type are short?.